The customization serialization reader doesn't compile against the current layout. It still reaches the CUI parser as a type nested inside CustomizationSection, both in its alias and in the version checks that decide how the legacy Revision element is read. The parser is now a direct member of the EvnoTec.ZaldeLix.Customization namespace. The reader should build again and keep reading older and newer files exactly as it does now.

This reader file aliases CUIParser to CustomizationSection.CUIParser. Inside three separate element readers it also spells out CustomizationSection.CUIParser.CurrentFileVersion. It compares that against PostRioFileVer, and only for files older than that version does it call LoadRevision(false, true) to fill SerializedRevision and mark done[0]. The parser no longer lives nested in CustomizationSection but directly in the Customization namespace, so both the alias and the fully qualified references break. Across the project the same cleanup is under way: stale usings are being dropped, and CustomizationSection.IsParsing is now reached without a `this.` prefix, which suggests static access.

My plan is to point the alias at EvnoTec.ZaldeLix.Customization.CUIParser. Each of the three checks then uses the short alias, so a future move only needs the alias updated. I could drop the alias, since the code already sits in that namespace, but keeping it is harmless and explicit. The comparison operator, the threshold and the LoadRevision arguments stay as they are, so the behaviour must not change. A test should load one file below PostRioFileVer and one at or above it. It should confirm that SerializedRevision is read only for the older file, across all three element kinds. I still need to grep for any other remaining CustomizationSection.CUIParser references.